The code that formats time spans and localized strings carries casts that do nothing: TimeSpan components such as Days, Hours and Minutes are already int, and Localization.Get already returns a string. The clutter hides the few casts that matter. Remove the no-op casts so the intent is clear, with no change to what players see.

In GuildMemberProfile the last-play-time text calls string.Format with (int)subtraction.Days or (int)subtraction.Hours, and assigns (int)subtraction.Minutes to minutes. TimeSpan.Days, Hours and Minutes are already int properties, so each cast does nothing. The Total* properties are different: TotalMinutes, TotalHours and TotalDays are doubles, and there the cast truncates, so those casts must stay. That is the distinction I want to keep readable. MapEventCampaign needs the same cleanup. (int)remain.TotalMinutes and its siblings stay, and the casts on remain.Seconds, Minutes and Hours go. The (string) cast on Localization.Get in InfoWindow goes for the same reason, assuming Get returns a string, which I should confirm.

Behaviour stays the same. The boxed argument to string.Format is still an Int32, so format specifiers in the localized templates render as before. The negative-span guard on Minutes >= 0 is untouched. A test can pin down the output: a span of a few days, a few hours, 90 seconds, and a negative span, each giving the same strings as now.